After a wrong takeover code is refused, the takeover never succeeds again in that session. This holds even after the screen is closed and reopened, and even when the right ID and code are entered. Every later try should be judged on its own server reply, so a player who mistypes once can still move their account.

data_status is a static int shared by every LoadJsons_TakeoverEnd instance. The OnLoad check treats the try as an error if data_status is not DataStatus.success or if result_code is non-zero. In either case it sets isError, calls OnErrorDelegete and returns. After a refused code, data_status stays at its failed value. The next try, even from a freshly opened screen with a new loader, probably fails that first comparison before its own reply counts. I will reset data_status to success right after the error is handled. That puts the fix in the one place that knows the failure has been consumed. It is simpler than chasing every place a new loader or screen starts, which would also miss a retry on the same screen. The doc comment on data_status has to be updated to say this.

The test should pin down the full sequence. First a wrong code is refused, then the screen is closed and reopened, and a wrong code is refused again. The right code on that same screen then completes the takeover. The app_id should change, and the next start should log in and show the day-one bonus with login_stamp 1.